Calling getSingleton on the string editor profile prototype returns null, because nothing ever creates the one instance. Callers then fail or must guard against null. The method should always return a ready instance, made once, with its default editor profile values set.

Right now the static field singleton starts out unset. The constructor is private and fills in the defaults, such as STRING_EDITOR_PROTOTYPE_PRESENT and the default shortcuts from getStandardShortcuts, but no code in the class calls it. The doc comment even says getSingleton returns null unless the field has been set. So every caller gets null.

I plan to initialise the field where it is declared, so the instance is built when the class is first used, and to change the comment to match. I prefer this to a lazy null check inside getSingleton: it is simpler and avoids a race if two threads call it at once. The constructor calls getStandardShortcuts, so that method must not depend on static fields that are set later in the class; that still needs a look. A test should show that getSingleton returns non-null, returns the same object on each call, and reports the prototype-present value as TRUE.